Two problems occur when importing fiscal notes from XML. First, when the note's fiscal nature cannot be found (empty id), saving crashes instead of simply not generating stock movements. Second, the DANFE built from an imported note leaves the access key's numeric code (cNF) blank, so the printed document is incomplete. Both should work correctly.

Right now the save path fetches the nature with `_fiscalNaturezaRepository.RecuperarPorId(command.FiscalNaturezaId)` and reads `natureza.MovimentacaoEstoqueGrupoId.HasValue` directly. For an imported note whose nature was not resolved, the id is empty. The repository probably returns null for it, and dereferencing that throws. That case is already refused earlier in the method, so the only thing left to do is skip stock movement. A null-conditional check compared to `true` does that and leaves the normal path unchanged. A separate early return would be more invasive than needed.

For the DANFE, the model already comes from `ChaveAcesso.Substring(20, 2)`, but `CodigoChave` is never filled. The cNF occupies characters 36–43, so I can parse `Substring(35, 8)`. That assumes a well-formed 44-digit key, which the model extraction already assumes too. Tests should cover a null nature producing no movements and the parsed code from a known key.